In the settings INI parser, the local holding the position of '=' in a key line is named `equitIndex`, a misspelling that makes the parsing code harder to read and search. Rename it so the name says what it holds. Parsing behaviour must not change.

When the parser meets a non-header line, it looks up the first '=' with IndexOf and stores the result in `equitIndex`. It adds a key only if that index is greater than zero and a section is open. The key is the trimmed text before the '='. The value is the trimmed text after it, so any later '=' signs stay in the value. The name looks like a slip for "equal". I will rename it to `equalIndex` in all four places it is used: the declaration, the guard, and the two Substring calls. No logic changes.

Because this is a pure rename, I am not restructuring anything here, for example by switching to Split. Split would change how later '=' signs are handled. The same cleanup renames a misnamed weather-setting local elsewhere. Existing parser tests should still pass unchanged, and a value containing '=' should still keep everything after the first one.